Picking up an item during a race does not add to the score, and the animated money label never changes on screen. The count-up runs but leaves the text as it was. Pickups should raise the score, and the label should visibly count up to the new amount.

Pickup is an empty method, so collecting something changes nothing. AnimateLabel waits for the optional delay, then spreads the difference over frames for about half a second. It adds amountPerFrame to a local value each frame but never writes to the label, so the coroutine has no visible effect. I'll have Pickup call AddScore, which already exists in this class. I still need to check what amount AddScore uses and whether it starts the label animation.

In the loop I'll write "$" plus the running value to the label each frame. Two edge cases matter. The per-frame amount comes from integer division, so the running total can fall short of the target. Also, if frames works out to zero, the loop may not run at all. So after the loop I'll always set the label to "$" plus `to`. A test should check that a pickup raises the score and that the label ends on exactly the target value, including when the amount doesn't divide evenly by the frame count.